The Android notifications list adapter looks up its header layout and header text views by raw numeric resource IDs. These break silently whenever the resource table is regenerated, so the wrong view or a null can come back. It should refer to its resources in a way that follows layout changes.

Right now NotificationsListViewAdapter passes a hard-coded integer to the CustomHeaderObjectCellListViewAdapter base constructor as the header layout. In the section-header branch, where GetItemViewType returns 0, it calls FindViewById with two more literal integers to get the header and subheading TextViews. Those values only match the current generated resource table. Adding or removing any layout or id can shift them. Nothing fails at compile time; FindViewById just returns null or the wrong view at runtime. The same pattern is in the cell classes and in the other adapters, so I'm changing them together.

The fix is to use the generated Resource constants by name: Resource.Layout.TableSubheadingHeader for the header layout, and the CustomHeaderCell header and subheading ids. I still need to confirm those names exist in the layout XML and point to the views the numbers currently resolve to. Keeping numeric constants in a local class would still go stale, so that isn't a real fix. I'm not changing any behavior, including the case-insensitive subheading matching. A test should inflate a section header and check that both TextViews are non-null and that the subheading text comes out as before.